Several element classes in ESRI.ArcGIS.Carto implement IElementProperties (Type, CustomProperty and similar) but give callers no way to read or set whether an element is locked. A caller who wants to stop accidental edits to a group element, or check whether it is already protected, cannot do so from managed code. These classes should offer a public, read/write lock state.

This class today implements IGroupElement.ElementCount and the IElementProperties members Type and CustomProperty. All of them are explicit interface implementations declared extern, with MethodImplOptions.InternalCall on each accessor, so the native object does the work. Nothing gives access to a locked flag, so no managed caller can reach that state. The same gap is in the sibling element classes across Carto and ESRI.ArcObjects.Core, and those files need the same addition, so every element type offers the property in one form.

I plan a public virtual extern bool property called Locked, with a get and a set, both marked InternalCall like the existing accessors. I make it public rather than an explicit implementation because no interface in these classes declares a lock member that I know of. Making it virtual lets subclasses override it. The InternalCall form matches how everything else here reaches native state, and a managed backing field would fall out of sync with the native element. A test should set Locked to true and then to false on a group element and read each value back, and it should check that the existing IElementProperties members still behave as before.